The level-up panel has a share button, but nothing happens when it is pressed. Pressing it should play the usual click sound and post the player's new level to Facebook, with localized title and description text and an image, so players can show off their progress.

Right now the panel's event linking wires only the confirm and next buttons. Their handlers play sounds and drive the gong animation over the unblocked items grid, and UnLinkEvents clears both. ShareButton exists on the panel, but no handler is ever attached to it. I'll add a handler that plays the "Click" sound, reads the level from Toolbox.Instance.PlayerObserverData.PlayerData.Level, and calls the Facebook manager's API_ShareEvent. The title and description come from the localization keys share_level_up_name and share_level_up_description, each formatted with the level, plus a fixed image URL.

I'll read the level inside the handler rather than when events are linked. That way the value is current at click time, and it's probably already bumped by then. The handler doesn't check whether the user is logged in to Facebook. I assume API_ShareEvent handles that, but it still needs a look. UnLinkEvents must clear ShareButton too, or the delegates will stack up on re-link. Both localization keys need entries in every language. A test should click share and check that exactly one share call goes out, carrying the current level.